Several spots in the core still use bare literals where named values are meant: the bus control leaf is found by the string "state", the engineering-units property is read by the number 100, and "cancel HDA transactions for every client" is signalled with -1. The behaviour is correct today, but these literals can silently drift from the definitions they mirror. A reader also cannot tell what they mean without digging. Each place should use the project's existing named definition, so lookups stay in step with their source and the intent is readable. Behaviour must not change.

Today the bus branch of the item-building code checks `node.Leafs.KeyExist("state")` and, if the leaf exists, fetches it with `GetLeaf("state")`. Otherwise it creates a `BusControlCfgItem` and adds it under whatever name that class gives itself. If the class's default name ever changes, the lookup misses, and a second control item probably gets added or the cast returns null. In the read path, the engineering-units property is fetched with `DA_GetPropertyValue(handles[i], 100, out dummy)`. The 100 is only meaningful to someone who knows the OPC DA property IDs, and the out variable's name hides that it holds the EU. In the HDA disconnect path, `cancelHdaTransactions(-1)` is paired with a check `clientInstanceId == -1` inside that method, so the wildcard value is repeated in two places with no name.

I mean to swap each literal for a named definition I believe the project already has: `BusControlCfgItem.DefaultName` for the leaf key, `DAProperties.EngUnits` cast to int for the property ID, and `HDA_CLIENT_ANY` for the wildcard client. Because nothing else in the project changes alongside this, I still need to confirm that each of these exists and holds the same value as the literal it replaces: "state", 100 and -1. If any differs, behaviour shifts, and the point of this change is that it does not. I also rename `dummy` to `eu` so the variable says what it holds.

The lookup and the creation of the bus control leaf should use one source of truth, so the name the constructor assigns and `DefaultName` have to agree. That is worth checking in the class itself. For tests, I want a bus node that already has its control leaf to reuse it rather than create a duplicate. I want EU strings still to come through on reads. And an HDA disconnect should still cancel every pending batch, whatever its client instance ID, while a cancel for a specific ID should still touch only that client's batches.